Each tab control in QuabeLia creates a bold Segoe UI font just to measure its label and never releases it. Since tabs are built repeatedly, GDI font handles leak over time. Sizing must stay exactly as it is: bold text width plus 24 px by 28.

Right now the constructor sets Size by calling TextRenderer.MeasureText with a bold 9 pt Segoe UI Font. That Font is built inline and only used for the measurement. It is never disposed, so every tab instance leaves a GDI font handle for the finalizer to clean up. The same pattern turns up in a sibling control, which measures with an 8.5 pt regular font and pads by 20. The settings view's ShowTab also clears its content panel without disposing the old sections or their label fonts. Those spots should be fixed together.

The narrowest fix is to wrap the temporary font in a using block around the measurement. I could cache a shared static font instead, but that adds lifetime questions for little gain. The resulting size must stay identical. A test should pin that a 50 px label still yields a 74×28 tab.